When the feature manager module starts, the profiles page opens before the module's localized strings are available, so its text can appear missing or wrong. The page should show correctly localized text from the moment it is first displayed.

Right now module initialization publishes the FeatureSettings profile type, then asks the region manager to navigate "MainContentRegion" to "ProfilesView", and only after that calls LoadComponentStrings("FeatureMgr") on the ICustomResourceManager. The profiles page reads its text while it is being built, and navigation probably builds the view immediately. So the strings for "FeatureMgr" are not loaded yet when the view looks them up, and the page ends up showing fallback or empty text.

The simplest fix is to swap the order: load the component strings first, then navigate. I'll add a comment explaining the ordering so nobody moves it back. I'm keeping the null-conditional call, so if no resource manager is registered, navigation still runs as before. I won't make the view reload its text later. That would need changes to the view, and reordering here avoids it. A test should confirm that LoadComponentStrings("FeatureMgr") is called before RequestNavigate("ProfilesView").